Tests cannot simulate the program starting again on the same save folder and data. Only a brand-new game in a fresh temp folder is available, so save and manager tests hand-build the startup root themselves, and those copies can drift from the real startup path.

Today NewGame resets the Engine, refreshes statics, clears Application.dataPath, makes a new temp folder for persistentDataPath, sets SteamLinkHook.initialised and calls GameStart.MakeFirstScene. Because the folder creation and the boot are one step, a test that saves and then wants a fresh start on the same files cannot use it. The save tests and the manager tests each build their own ScriptMain root with DataGlobal, InputGame, ManagerAudio, SaveGameMaster and SaveGameManager, and the save tests also add a StringTable. That is a second version of startup that can fall out of step with GameStart.

I will split NewGame so the path setup stays in it and the boot part becomes a separate Restart. Restart resets the Engine and statics, sets the Steam flag and builds the first scene, and it leaves persistentDataPath and dataPath alone. Callers that prepare their own folders then call Restart directly, and NewGame keeps its behaviour. The save tests drop their own Start and the extra Engine.Reset before a second start. The manager tests call NewGame, and their Inactive helper probably moves into TestHost. I still need to check whether MakeFirstScene creates the StringTable those tests relied on. The round-trip save test should confirm that progress saved before Restart is read back after it.